When there are no unsent documents of a type, opening its edit list from the main menu should show an empty list and work cleanly. Today that empty state misbehaves. An empty-looking grid gets treated as if it had a row, and the line-item screens can index past the end of their item list. Opening an empty edit list must be safe, and a test should cover it.

The document edit form builds its own BindingSource and loads the grid. That BindingSource still allows new items, so a grid bound to it can probably offer a phantom "new" row. A current row index can then point at nothing real. The missing-items and transfer screens have a similar weak spot. Their row-selection handlers only check that `CurrentRowIndex > -1` before reading `KalemListesi[CurrentRowIndex]`, so an index at or past `KalemListesi.Count` throws. They also call `UpdateMode()` even when no item was picked.

I turn off `AllowNew` on the BindingSource so the list never invents a row. I also bound the index by `KalemListesi.Count` in both handlers, and call `UpdateMode()` only once an item has really been selected. Catching the exception would hide the cause, so I don't. In the test `DuzenleGonderilmemisBelgeyiListelerAcarDegistirirVeSiler`, before any documents are saved, I open the menu entry for each type. I assert that it opens without messages and records a `BindingSource.Count` of 0. The counts collected later then become 0, 2, 1 instead of 2, 1.